Code that builds a DMA close-trade request can set its fields but cannot read them back; every property on DMACloseTradeRequestDTO has a private getter. Callers, tests and tooling need to inspect the values they set, so every property should be publicly readable and writable.

Right now each property on DMACloseTradeRequestDTO (MarketId, Direction, Close, Quantity, BidPrice, AuditId, OfferPrice, TradingAccountId, Reference) is declared with a public setter and a private getter. Anything outside the class can assign values, but only the class itself can read them back, and the class has no logic of its own. That makes it awkward to verify or log a request once it is built. It may also matter to serializers, depending on how each treats non-public getters. The sibling DTOs DMAOrder, ExecutionReport and the trades-and-orders response class have the same pattern, so I'm fixing them all together.

The simplest fix is plain auto-properties with a public get and set. I'm not adding read-only wrappers or constructors, because the DataContract attributes and member names stay exactly as they are and serialization shape shouldn't change. A test should set each field, read it back, and round-trip the object through the serializer to confirm the member names and values are unchanged.